The game-result tests don't reflect how the result screen really behaves. In the test scene every result window starts visible and its buttons sit outside it. So tests can tap "PlayLuckyChance" or "BackButtonLuckyChance" before the lucky-chance window has opened, and can tap them again after it has gone. The ordering test also only notices windows closing, never opening. The tests should interact with a window only once it is open, should check the order in which windows appear, and should cover paging through more caught cats than fit on one page.

Right now the result tests start interacting as soon as `NowLoading.Instance.IsShown` turns false. They then tap buttons by name. The timeline in the lucky-chance test records "hiscore", "cats", "bait" and "gauge" when `shown(...)` goes false, so it tracks windows being dismissed. That only works because the test scene builds `GameResult` with every window active from the start. In the real game, `GameResult` itself shows each window, so these tests prove little about when a window appears.

The root cause is the scene setup. I'm changing the `GameResult` fixture so that `HiscoreWindow`, `GetCatsWindow`, `GetBaitWindow`, `BeatGaugeUpPopUp`, `LuckyChanceWindow`, `StartDashSalePopup` and the other windows start inactive. Each window's buttons also get reparented under it: `PlayLuckyChance` and `BackButtonLuckyChance` under the lucky-chance window, `LeftButton` and `RightButton` under `GetCatsWindow`, and so on. With that in place, the tests have to change. Waiting for the loading screen is no longer enough, and the "closed" predicates would hold immediately, so they would record the wrong order.

I'm adding a small helper, `opened`, that runs frames until the named window is active and its `localScale` equals `Vector3.one`. Checking only `activeSelf` is tempting, but windows probably scale in when shown. A tap during that animation may miss, or may hit something the player couldn't. Waiting for full size matches the moment a player can actually press the buttons. The three tests that waited on `NowLoading` now call `opened("LuckyChanceWindow")` before tapping. In the timeline I'm flipping the window predicates to `shown(...)`, so the expected order ("ad", "upload", "hiscore", "new5", "new6", "cats", "bait", "gauge", "levelup", "unlock") now describes windows appearing.

Since buttons now live inside their windows, I can assert something new. After tapping a lucky-chance button and running 12 frames, a second tap on the same button must fail, because the window has gone and its button with it. I'm hedging the frame count: it just needs to give the closing window time to disappear. If 12 frames turns out to be shorter than the real close, the assertion will fail, and I'll have to look at how `GameResult` hides the window rather than raise the number blindly.

The fixture gives `GameResult` six `ResultCatNode`s in `Nodes`, so seven caught cats should need a second page. The new test turns off the lucky-chance lottery and catches `CT0010001` through `CT0010007`, seeding `UserCats` with all of them. It waits for `GetCatsWindow` to open and expects "1/2" in `Pagination`. Tapping `RightButton` should show "2/2", with the first node holding `CT0010007` and the second node empty (a null `CatId`), which checks that the leftover nodes are cleared rather than showing stale cats. Tapping `LeftButton` should bring `CT0010001` back into the first node. I step one frame after each tap so the page redraw is definitely done before I read the text.

The other scene and test edits in this batch are unrelated to the result screen. They move the options credit and the cat-detail sprites into the scene builder, and add promotion dialogs to the menu tests. They shouldn't affect these tests, though the upload-error theory still taps `BackButtonLuckyChance`. That button is now inside the window, so that test also has to wait on `opened` first or its tap will silently miss.